The `drawInput` preview methods build their zeroed aberration arrays under SPGD-prefixed names (`SPGD_Piston`, `SPGD_Tilt`, `SPGD_Tip`). These names imply an SPGD control loop is driving them, but here they only render the uncorrected input field. Rename them to neutral names that state which axis tip and tilt each refer to, so readers aren't misled. Behaviour must not change.

In `drawInput`, three `double[N]` arrays are allocated and passed straight to `IF.generateInputFieldInCartesianCoord`. They are never filled, so the preview is drawn with zero piston, tip and tilt. Calling them `SPGD_*` suggests they carry optimiser state, which they don't. The names also don't say which axis tip and tilt act on. I'll call them `piston`, `tipX` and `tiltY`, matching the X-for-tip, Y-for-tilt convention. The tip-on-X, tilt-on-Y meaning comes from how I read that convention. Before I commit to it I still need to check the generator's parameter names and how it uses them.

The main risk is argument order. The call currently passes `SPGD_Piston, SPGD_Tip, SPGD_Tilt`, with Tip before Tilt, even though the declarations list Tilt before Tip. The new call has to pass `piston, tipX, tiltY` in that same order so nothing moves. The arrays are all zero, so a swap wouldn't show up in the output anyway, which means I can't rely on the output to catch it. I'll keep the declaration order as it is rather than reshuffle it. Another form has a `drawInput` with the same three arrays and the same call, so I'll rename those too to keep the two consistent. A test can only confirm that the input intensity from `MM.Intensity` is unchanged for a given configuration.